In the loop-board version of the international chess game manager, several places use a one-letter variable `v` for very different things: the grid behind a pawn when checking en passant, and each board copy when replaying history or placing the last-step mark. Reading these blocks means tracing back what `v` is each time, which makes the en passant rule and the multi-board replay hard to review. I want these spots to use names that say what they hold, and one needless cast dropped, with game behaviour unchanged.

Right now the en passant branch looks up the grid one step back against the selected pawn's `forwardDir`, stores it in `v`, and checks that it holds an enemy 兵 whose `CanBepassant` is set before calling `Model.Network_ClearChess` on its coordinate and then sending the move. Further down, the history-restore code loops over every board in `chessBoards` with `v`, rebuilds each grid from the recorded pawn and prefab names, and restores piece data; the last-step-mark code loops again with `v` to collect the grid at the parsed `x, y` and each board's `chessboardTrans`. Same name, two meanings across three blocks, and in the restore loop `v.Grids[i]` reads almost like a vector.

I'm renaming the en passant grid to `passantGrid` and both board loop variables to `board`. These are local to their blocks, so nothing outside has to change. I considered pulling the en passant condition into a helper, but that moves logic around and is a larger change than the readability problem calls for; clear names alone make the condition readable in place.

In the restore loop, the null check reads `Piece` through a cast to `InternationalChessGrid`. The very next line already reads `v.Grids[i].Piece` without that cast, so `Piece` is reachable on the plain grid type and the cast in the condition is noise; I'll drop it there and keep the cast only where `ClearAndCreateChess` needs it. The one difference would be a grid that isn't an `InternationalChessGrid`: the old code would throw inside the condition, the new one would not. But the preceding `ClearAndCreateChess` call goes through the same cast and would already fail for such a grid, so in practice the outcome is the same. The `foreach` bodies in the mark block have odd space-versus-tab indentation; I'll leave that alone to keep the change focused.

Because this should not change behaviour, a test should confirm existing behaviour still holds. An en passant capture should still clear the captured pawn and then move. A non-pawn or friendly piece on the square behind should not be cleared. Stepping to any point in history should leave every board copy identical, with restored piece data. The last-step mark should land on the same coordinate on every board.